The Wanderer AI code uses variable names that mislead anyone reading it. In `CheckBonusInRange`, the local called `viewDistance` is the pickup threshold, and the local called `coneSize` holds the Wanderer's actual `viewDistance`. In the turning logic, the direction the Wanderer should face is stored in vectors named `v3` and `v3_2`. This makes the range checks easy to misread and easy to break when someone tunes detection or pickup distances. I want these locals to say what they hold. Behaviour must stay exactly the same: same thresholds, same comparisons, same orientation results.

The update logic has two turning paths. One heads toward `positionToGoTo`, the other toward `shadowBonusGoingTo`. Both compute a vector from the Wanderer's cone centre to the target. In the first path that vector is `v3`, and its length is also compared against `distStop`. In the second path the target centre starts out in `v3`, the cone position sits in `v3_2`, and `v3_2` is then subtracted from `v3`. In both paths the vector is normalized and handed to `MathTool.Get().Lerp` together with `myself.Orientation`. So `v3` is really the direction to look, and `v3_2` is the cone position. The first path already has a local for that position named `conePos`.

`CheckBonusInRange` is worse, because the names are actively wrong. `viewDistance` is a hardcoded 1.0, and a bonus closer than that is collected on the spot through `OnCollision`. `coneSize` is read from `(myself as Wanderer).viewDistance`, and a bonus within that range is treated as seen. A reader could easily think the 1.0 is the sight range, or change the wrong value when tuning.

I'm keeping this to a pure rename inside the methods. I'll call the direction vector `directionToLook` in both turning paths, so they read the same. In the bonus path I'll rename `v3_2` to `conePos` to match the name the other path already uses. In `CheckBonusInRange`, the 1.0 threshold becomes `minDist`. The Wanderer's range takes the name `viewDistance`, which matches the field it reads from. I could pull the 1.0 out into a named field or constant, or merge the two near-identical turning blocks into a helper. Both are reasonable later, but each adds risk and makes this change harder to review. A local rename is enough to fix the readability problem.

Order matters here. `viewDistance` currently names the 1.0 local, so I have to rename that one to `minDist` before reusing the name for the former `coneSize`. Otherwise there's a duplicate declaration. I also have to update both comparisons together. The strict `<` check against the pickup threshold and the `<=` check against the view range must keep their operators and their order, because the pickup check runs first. In the movement path, `dist` must still come from the un-normalized vector before `Normalize` is called, so the `distStop` test sees the real distance. I'll also check that `directionToLook` doesn't clash with any other local in the enclosing scopes of the two branches. Each branch declares it in its own block, which should be fine, but the compiler will confirm. The `lenght` spelling is untouched; it's unrelated to this change.

No behaviour should change, so tests just need to pin down the current outcomes. A bonus closer than 1.0 should trigger collection and return true. A bonus between 1.0 and the Wanderer's `viewDistance` should take the "seen" branch. The boundary cases should still behave the same: exactly 1.0 is not collected, and exactly `viewDistance` is seen. Given a fixed cone centre and target, orientation after a turn step should be the same as before the rename. A successful build plus these checks should be enough.